The storage-location path search has its own private routine for escaping LIKE wildcards, brackets and quotes, and it duplicates what the filter editor already does. The two can drift apart, so the same text may match differently in different places. The search should use the one shared escaping routine so that wildcards, brackets and apostrophes in the text are taken literally and behave the same everywhere. An empty or missing search should still work.

Right now `ProcessSearch` builds a `DataTable.Select` filter of the form `Pfad like '%…%'`. It passes the text through a private `escapeLikeValue`, which wraps `*`, `%`, `[` and `]` in brackets, and then doubles the quotes with a separate `Replace`. A null search gives null from the null-conditional call, and that becomes an empty pattern when concatenated. The filter editor in `VELVORA.Core.Forms.Editors.Filter` already has `SchnellStartUnschärfeFilter.EscapeLikeValue`. Its documentation says it brackets LIKE wildcards and brackets and also doubles quotes. I make that method public and call it here, and I drop both the private copy and the extra `Replace`. Leaving the `Replace` in place would double the quotes twice.

The shared method loops over its argument directly, so a null would probably throw. I pass `search ?? string.Empty` to keep the behaviour where an empty search matches every path. I still need to check that the shared method escapes the same set of characters as the private one, `*` especially. A test should cover text containing `%`, `*`, `[`, `]` and `'`, as well as null and empty input, and confirm that only paths containing that literal text come back.